Rotating a drawing gives wrong results in two ways. Any child that directly follows a path in a child list is never reached. Children of a nested group lose the turn they were just given. After a rotation, every element and every group's contents should end up correctly placed.

In the loop that walks the children, each pass steps `childelem` to `Next`. When that element is a path, the code steps to `Next` once more and then continues, and the next pass steps yet again. So the element right after a path is silently dropped. That contradicts the comment, which says that child is still reached. The fix is to drop the extra advance and just `continue`. This still works for runs of consecutive paths and for a path at the end of the list, where `Next` is null and the loop ends. A test should put a non-path element after a path and check that it gets processed.

In the rotation routine, each element is moved by `SvgPan0(ydist, xdist)`. For a nested group this probably wipes out the per-child turn about the group's centre that `SvgAngleRotate0` has just applied. I will branch on `typeGroup` and use the relative `SvgPan` for groups, as `SvgAngleRotate0` does. Other elements keep `SvgPan0`. A test should rotate a group that holds a nested group and check where the inner children end up.